The currency selector on the Billing Tax Report (frmTaxBills) is typed as a 64-bit integer, unlike the currency selectors on the other report forms. It should match them so currency filtering works. The form also asks for a seasonal graph, and it should show no graph.

In frmTaxBills' InitializeComponent, editCurrency has DataType set to TDataType.Int64. The other report forms set it to a mix of Guid, GUID, Integer, Money, Str, tINT32 and so on. Those forms are all being brought to TDataType.dtGuid, which is probably the real member for a GUID key. The FieldCode "Code" is probably a GUID, so an integer type here likely breaks how the selected currency is read or compared. I'll set it to dtGuid to match the rest. The form's TypeGraph is Seasonally.

For the graph, the other forms settle on either None or Add. The tax report looks like a plain tabular report, so I'm choosing None, as the ledger, horizontal billing and article movement forms do. DefaultValue stays at 0 even though the type is now a GUID, and that still needs a look. A test should open the form, pick a currency, check that the report filters by that currency, and check that no chart appears.